Comparing completion-item client capabilities gives wrong results when an earlier step has already decided the order as "less than". A negative prior result is ignored and the comparison starts over on the remaining fields. It can then come back as equal or greater, which breaks ordering and sorting of these records. Any decided result, negative or positive, should be carried through unchanged, and only a tie should go on to the remaining fields. This applies to both the plain comparison and the comparer-aware comparison.

CompareCompletionItemCapabilitiesOrdered and CompareCompletionItemCapabilitiesWithComparerOrdered both take a prior result n from the fields compared before them. Today each one returns n as is only when n > 0. Otherwise it goes on to compare ald, ale, alf and alg and then hands off to the rest of the comparison. The doc comment and an inline comment even spell this out: a negative n never reaches the caller, and n = -1 can turn into 0 or a positive result. That makes the ordering asymmetric. If a < b, comparing a to b can report equal or greater while comparing b to a reports greater. So antisymmetry fails and any sort or ordered collection using these comparisons misbehaves.

The fix is to short-circuit on any non-zero n, so the guard becomes n != 0 in both methods. This is the usual lexicographic chaining, where only a tie goes on to later fields. I could instead change the callers so they never pass a negative n, but these helpers exist to continue a chain, so the guard belongs here. The two variants have to change together, or the plain and comparer-aware paths would disagree. The doc comments need rewriting to describe the non-zero rule, and the inline comment that describes the old behaviour goes.

Tests should build two records that differ only in a field compared before these helpers run. Comparing them both ways should give opposite signs, with no 0. Equal records should still compare equal. Records that differ only in ald through alg should still be ordered by those fields. Each case should be run through both the plain and the comparer-aware path.